The private field holding the path of the kept "Compiled" subfolder under the data root has a name that does not match the folder it points to. Every comment around it, and the folder itself, say "Compiled", so readers have to check its definition to learn what each exclusion refers to. I want the field named after the folder it holds, so the checks that leave that subfolder alone read as what they are. Install detection, registration checks, disk scanning and cleanup must behave exactly as they do now.

Right now the class defines a private static readonly string as Path.Combine(Root, "Compiled"), but the field is called Trial. Everything that uses it treats it as the one subfolder under Root that is always kept. The comments say so in their own words: "A Root holding only Compiled does not count as an earlier install", "registration outside Compiled", "A Root left holding only Compiled counts as not found". So the code and the comments name the same thing two ways. That mismatch is the whole problem. It does not change behaviour, but it makes each exclusion harder to read and check.

The field is used in five places, and all of them exclude this subfolder. The command-line matcher returns true for a rooted token that is inside Root but not inside the kept folder. The earlier-install check sets install.folder only when Root exists and either the kept folder is missing or Root has some other child. The registration loop checks only entries inside Root and outside the kept folder. The disk walk skips that child, as well as reparse points. The removal path throws if any registration still lives under Root outside the kept folder, deletes every other child of Root, and removes Root only once it is empty.

I'll rename the field to Compiled so it matches the folder name and the comments. I considered leaving the field as it is and adding comments at each use, and I considered adding a second field with the new name next to the old one. Neither is worth it. Extra comments repeat what a correct name already says. Two fields for one path invite the two to drift apart, or someone changing one and not the other. The field is private, so the new name cannot reach outside the class, and the project should build once every use is updated. I still need to check that nothing elsewhere gets at it indirectly, but a private field limits that to this type.

The main edge case is keeping behaviour the same. The value stays Path.Combine(Root, "Compiled"), and every condition keeps its current shape. Inside stays Inside, Engine.Same stays Engine.Same, and the negations stay where they are. I also need to catch every use, including the one inside the long lambda in the command matcher and the two on the removal lines, because any use I miss will stop the build. "Compiled" is also a common word, so I should make sure the new name does not collide with a local variable, a parameter or another member in this class. I don't expect one, but a quick search will tell me.

Nothing else should have to change. The comments already use "Compiled", so after the rename they match the code with no edits. The registry keys, the RunOnce names and the other paths are untouched.

Any existing tests should keep passing without edits, since behaviour doesn't change. If tests cover this area, they should cover these cases. A Root holding only the Compiled folder must not count as an earlier install. A registration whose path is inside Compiled must be ignored by both the install check and the removal check. A .vhdx or .vhd file under Compiled must not be returned by the disk scan. A command whose only rooted token points inside Compiled must not match. After cleanup, the Compiled folder and Root must still exist while everything else under Root is gone.